The customer picker is moving out of KundenModul into the WaWi.Geschäftspartner namespace, but this designer-managed control in KundenModul still declares and creates KundenModul.KundenPicker. It has to point to the picker's new home so the module keeps building and the form still offers customer selection.

Right now the control in KundenModul declares its kundenPicker field with the unqualified type KundenPicker and creates it in InitializeComponent as KundenModul.KundenPicker. The picker is being consolidated under WaWi.Geschäftspartner, the same namespace that other modules now import for Geschäftspartner and Ansprechpartner types. Other modules are also moving to the WaWi naming: Postbuch, Berichtsgenerator and Rechnungsbücher. Once the picker leaves KundenModul, both references fail to resolve.

I'll fully qualify the type as WaWi.Geschäftspartner.KundenPicker in both the field and the designer-generated constructor call, rather than adding a using directive. That matches how the designer writes type names, and it keeps the unqualified name from resolving against any leftover KundenModul type. Everything else in InitializeComponent, including the picker's property setup and event wiring, should stay as it is. Event wiring probably needs the new class to keep the same members, and I still need to check that. I also need to search the project for other places that use KundenModul.KundenPicker. The key test: the module compiles, and the form opens and lets the user pick a customer.